The managers this module calls into (FieldManager, TableManager and SystemVars on GARRERIAMain) are reached under different names from one module to the next: Create, CreateField and AddField for field metadata, Create and AddTable for lookup tables, and GetItem for system settings. The names are being settled on one consistent set across the business and UI layers, and the asset module still calls the old ones. It needs to use the agreed names so it keeps building against the shared framework, with its field list, lookup tables and delete behaviour left exactly as they are.

In this asset class, LoadFields builds a fresh FieldCollection by asking FieldManager for a FieldInfo per column, passing the table name, a column name taken from GetValue.Text, a DbType and a false flag. LoadOtherDm loads three lookup tables into the DataSet through TableManager, each only if DataSet.Tables.IndexOf reports it missing. RefreshDm reloads two of them with no check. The delete path reads two settings from SystemVars. One picks whether the delete right is checked alone or the update and edit rights instead. The other picks whether the transaction opens with IsolationLevel.ReadUncommitted.

The need comes from naming, not from a fault in this file. FieldManager is reached as Create in the timekeeping module, CreateField in disciplinary treatment and AddField here and in the ASM UI. TableManager is reached as Create in one place and AddTable here. AddField is also misleading. It does not add anything to a collection. It returns a FieldInfo, and the caller adds it. AddTable reads as if it only attaches a table, when it actually loads a populated one into the DataSet. The framework is settling on GetFieldInfo, LoadLocalizedTable and GetSystemVar, and the other modules are being moved over at the same time. This file has to follow or it stops compiling.

The code suggests a cheaper route: keep the old names as thin aliases on the managers and leave the callers alone. I'm not doing that. Three or four names for one operation is the inconsistency being removed, and aliases would let new code keep picking whichever name it finds first. A straight rename at each call site is mechanical. Every argument list stays the same, so the compiler finds any call I miss. I also won't touch the GetValue.Text indices. They are not part of this task, and shifting one would quietly change a column name, a table name or a query.

The edge cases are about keeping behaviour the same. The renamed methods must have the same meaning as the old ones, not just the same signatures. GetFieldInfo still has to return a FieldInfo built from table, column, type and the boolean. In the timekeeping module LoadLocalizedTable is assigned to a DataTable, so it probably returns the loaded table. Here the result is ignored, so either way these call sites are unaffected. The conditional loading in LoadOtherDm and the unconditional reload in RefreshDm keep their surrounding logic. Only the method name changes. GetSystemVar must return a value that GetValue.ToBool interprets the way it did GetItem's. Otherwise the delete-permission branch or the isolation-level choice could flip silently, which a compile check would never catch.

Beyond this file, every other caller of the old names has to move in the same pass. Some of them are the timekeeping, disciplinary and ASM files changing alongside this one. A project-wide search for AddField, CreateField, FieldManager.Create, TableManager.Create, AddTable and SystemVars.GetItem should come back empty afterwards. Whether the old members are then removed from the managers, or kept obsolete for a while, still needs a look at the framework side.

A test should pin down that LoadFields yields the same number of fields, in the same order, with the same names and DbTypes as before. It should check that LoadOtherDm leaves all three lookup tables present and does not reload one that already exists. It should check that RefreshDm reloads its two tables every time. It should also check that toggling each of the two system settings still switches the required delete permission and the transaction isolation level the same way it does today.